The service monitor reports the InTouch service as available whenever the heartbeat is unhealthy, which is backwards. The monitor should treat a healthy heartbeat as a sign of availability and an unhealthy one as not. Otherwise, outages look like uptime and healthy heartbeats count for nothing.

Right now `heartbeatWatcher` maps `HeartbeatStatus.Healthy` to false and every other status to true. `Availability` ORs that with `windowsServiceWatcher`, so any non-healthy heartbeat alone makes the service look available. A healthy heartbeat adds nothing. The comments even call this inversion deliberate, but it contradicts what "available" means. The fix is to flip the switch: Healthy gives true, and the default arm, covering any other status, gives false. I'm keeping the default arm rather than listing each status, so new or unknown statuses fall to unavailable. Both comments need rewording to match.

Note that `windowsServiceWatcher` starts with false, but `heartbeatWatcher` has no `StartWith`. So `CombineLatest` emits nothing until the heartbeat first reports, which stays as it is. Tests should cover a few cases. A healthy heartbeat with a stopped service yields true. An unhealthy heartbeat with a stopped service yields false. A running service yields true regardless of the heartbeat.